The last prefab in each setups group never shows up in a run. That holds for the three starting sections and for every section spawned later, so level designers who append a new section type to a list never see it. A one-item list still works only by accident. Any entry in these lists should be able to appear.

There is a second problem. When a flying turret spawn finds no spawner for its location, an empty, useless object ends up in the flying turret list and in the scene. In that case nothing should be spawned or tracked.

At startup the scene instantiates one prefab from each of _setupsGroup1, _setupsGroup2 and _setupsGroup3, at z -20, 300 and 620. The recycler in Update picks a prefab from _spawnSetups and places it 320 past _setups[1]. Every one of these picks uses UnityEngine.Random.Range(0, list.Count - 1). The int overload excludes its maximum, so the result never reaches the last index.

The comments around these calls document that behaviour as if it were intended. It is the bug, and it explains why the final entry of each list never appears. For a one-item list the call is Range(0, 0), which yields 0 and only looks correct. Passing Count as the upper bound lets the picks cover 0..Count-1. A one-item list then still gives index 0, so that case keeps working for a sound reason. I'll rewrite the comments to say Count lets any entry be chosen.

I considered keeping Count - 1 and switching to the float overload with a cast or floor, but that is harder to read. The inclusive-looking float range also invites the opposite off-by-one. The int overload with Count is the idiomatic way to index a list.

The flying spawn routine has the same kind of sloppiness. It starts temp as a new GameObject() and overwrites it only when a FlyingSpawners entry matches. With no match, that stray empty object stays in the scene and is added to _flyingTurrets, where FlyAway later finds no component on it. Starting temp at null and adding to _flyingTurrets only when temp is non-null removes both the leak and the dead list entry. Code that iterates _flyingTurrets probably never expected empty objects, but I should still check any callers that assume a spawn happened each time.

The same exclusive-bound mistake also shows up as Range(0, 7) for choosing one of eight walls in the section builder, and that is being fixed alongside this. A test should pin down that the last entry is reachable. Append a distinctly named section prefab to all four groups, then call Init repeatedly and force a recycle step each time. Across those runs, "Other(Clone)" should appear at each of the three start positions and as a newly recycled section. Because the appended prefab is last, it never appears under the old code. That requires the test helper that builds a section prefab to be accessible from the test. For the flying change, a check that _flyingTurrets gains nothing when no spawner matches would be worthwhile.